The flow manager form treats every path as a Windows path with backslash separators. It builds the NiFi pid file path, the flow.xml.gz path, help page paths and pull/push target directories this way. It also splits configured directories and tree node paths on backslashes and assumes the tree view joins node paths with one. On a system whose separator is not a backslash, the tree does not find the configured local, backup and config directories, node lookups miss, and file copies go to the wrong names. The form should work with the platform's own separator so the tool runs outside Windows.

Right now the form hardcodes '\\' everywhere. MakeTargetPath splits on it and appends a literal backslash. The folder and delete-menu checks compare Split('\\') lengths of the selected folder against NifiFlowLocal and NifiFlowBackup. GetTreeviewNode takes the last backslash segment as the node key. The pid file is Z.Parent.FullName plus "\run\nifi.pid", and push, pull and F1 help all glue strings together with "\". AdjustedFullPath collapses a doubled backslash in TreeNode.FullPath. That doubling happens because a drive node's text already ends in a separator, such as "C:\", and the TreeView adds its own PathSeparator, which defaults to a backslash. All of this works on Windows only by accident of the default.

The cause is the assumption that the separator is a backslash, and it sits in two places: my string handling and the TreeView's PathSeparator. I set TVflows.PathSeparator to Path.DirectorySeparatorChar in the constructor right after InitializeComponent. That way FullPath joins segments with the same character the file system uses. AdjustedFullPath then collapses a doubled TVflows.PathSeparator, not a literal "\\". On a Unix-like system the root drive's Name is probably "/", so its full path would start with "//" and collapse to a single one, just as "C:\\" does today. The drive-matching code strips the separator from both the configured root segment and drive.Name before comparing. On Unix the first split segment of an absolute path is empty, and "/" stripped is also empty, so they probably still match. That case deserves a careful check.

Where a fixed file name is joined to a directory (nifi.pid under run, flow.xml.gz, FrmFlow.htm) I use Path.Combine. The second parts are constants, so its rule of dropping the first argument when the second is rooted never applies. For targetDir built from a user-entered sDir, and for targetDir plus fileName, I keep plain concatenation with Path.DirectorySeparatorChar. Path.Combine would quietly discard the configured base if the user typed a rooted path, and that would change where pull and push write. Splitting stays a Split on a single char, now DirectorySeparatorChar. A more general splitter accepting both separators would change the level counts the menu logic relies on.

There is one edge case I'm not covering. On Windows a configured path written with forward slashes still won't split. That is the same behaviour as before, but it is worth noting. MakeTargetPath at level 1 still appends the separator after segment 0, so it yields "C:\" on Windows and probably "/" on Unix, which is the root node name. The comment on the pid line still says "\conf". That is harmless, but I'll leave it alone.

Separately, the shared ClsZvar now declares EnumNodeType as drive, root, folder and file, so there is no directory member. The two selection switches in this form that match on EnumNodeType.directory have to use folder, or the form won't compile. Other forms that build help paths or flow.xml.gz paths (merge, main, the flow info helpers) get the same Path.Combine treatment. Any remaining '\\' splits elsewhere in the project still need a sweep.

A test should pin MakeTargetPath for levels 1 and deeper against Path.DirectorySeparatorChar. It should also check that AdjustedFullPath turns a drive-rooted FullPath into a path with single separators, that GetTreeviewNode finds the last segment of a native path, and that the delete-menu depth comparison still only offers Delete below NifiFlowLocal and NifiFlowBackup.